The settings screens and other callers need a plain way to ask whether music or sound effects are muted, and to mute or unmute each one directly. Today they must pass Audio.Type values through generic calls. The Audio singleton also still imports the P31RestKit namespace, which the project is dropping.

Audio already has IsMuted(Type), which treats a volume of exactly MinVolume as muted. It also has SetMute and ToggleMute(Type). Callers that only care about music or SFX have to know the Type enum and pick the right member. The new Prefs class in LanbeTia.Unity.Mmaf also calls SetMute with Audio.Type.Music and Audio.Type.SFX directly. I'll add thin named wrappers: IsMusicMuted and IsSfxMuted delegate to IsMuted, and ToggleMusic(bool) and ToggleSfx(bool) delegate to SetMute. Despite the "Toggle" name, these take an explicit mute flag rather than flipping state. That way a settings toggle can pass its value straight through, and there is no second flipping path next to ToggleMute(Type). Nothing in this class uses P31RestKit, so I'll drop that using, as the sibling audio files are doing.

A test should pin down that ToggleMusic(true) makes IsMusicMuted true and leaves IsSfxMuted false, and the reverse for SFX. It should also check that ToggleMusic(false) restores an audible level. Persisting the choice through Prefs.SetMusicState stays with the caller.